The tests for the rejection-reasons seeding procedure only cover the default way of running it and the failure when the table is missing. Nothing checks that it behaves when a caller passes in its own context, or when it is submitted to run in the background. Both are real calling patterns, so a regression in either would go unnoticed. Coverage for both paths is wanted.

The existing tests probably build the procedure with its own context and check the output or the seeded rows. Two calling styles have no test. In one, a caller creates a GxContext, loads the data stores with DataStoreUtil.LoadDataStores and hands that context to the constructor. In the other, executeSubmit runs the work off the caller's thread. For the shared context I want to pin the error flag the caller sees. A first execute on a fresh database should leave Gx_err at 0 with the reasons seeded. A second execute on the same context should set Gx_err to 1, probably because the rows already exist, and AssertSeeded should still pass. Then I close the connections so the test does not leak them.

The submitted run returns before the work is done, so I cannot assert right away. I poll Rows() until the count reaches 48 or 30 seconds have passed, sleeping 100 ms between checks, then call AssertSeeded. A fixed sleep would either be flaky or waste time. Both tests set Config.ConfigFileName from the existing ConfigFile helper first, and need the threading, diagnostics and GeneXus application and resources usings.